The code that applies the clock's text size, line spacing and horizontal scale from the three seek bars is hard to read and does needless work. Each integer progress value is turned into a string and parsed back as a float or double with the invariant culture. The line-spacing value even makes a second round trip through a string. This makes the methods noisy and fragile for what should be plain arithmetic. I want these settings to behave exactly as they do now, with the same sizes, spacing and scale, but computed directly from the progress values.

Right now ApplyTextSize, ApplyLineSpacing and ApplyTextScaleX all read SeekBar1, SeekBar2 or SeekBar3 Progress, call ToString on it, and then parse the result back with float.Parse or double.Parse using CultureInfo.InvariantCulture.NumberFormat. The line-spacing result size*spacing is then turned into a string again and parsed as a float before it goes to SetLineSpacing. Progress is already an int, so this round trip only exists to produce a number. The invariant culture probably went in to guard against decimal-comma locales. That guard isn't needed once no string is involved.

My plan is to assign Progress straight to a double or a float. An int converts implicitly to both, and every value a seek bar can hold converts exactly. I'll pass SeekBar1.Progress directly to SetTextSize, which takes a float. For SetLineSpacing I'll cast size*spacing to float. The spacing formula (spacing-100)/100 stays as it is, so progress 100 still means no extra spacing, just as the comment says. The last parse step rounded a double to a float, and the direct cast does the same rounding, so results should match. I'll also rename the local in ApplyTextScaleX from spacing to scaleX, because it holds a horizontal scale, not a spacing. After dividing by 100, the value still goes to TextScaleX.

With no parsing left, System.Globalization is no longer used in this file, so I'll drop that using. I should check the rest of the file for any other CultureInfo use before removing it. A test should fix a few values and check they are unchanged. Text size 200 with spacing progress 150 should give +100 px, and with 50 it should give -100 px. Scale progress 100 should give 1.0. These should hold under a device locale that uses a decimal comma.